In the branch that divides one radical by another, the two simplified radicands sit in locals named str1 and str2. The names say nothing about which is the numerator's radicand and which is the denominator's, so the grouping and division logic is easy to misread. Rename them so their roles are clear, with no change in behavior.

At present the code simplifies each radicand with PolyOper(...).simplify(false). When the resulting last is empty, it falls back to insideRadicalStr of numerRadical or denomRadical. The results go into str1 and str2. A numerator radicand with more than one term, as counted by PolyStr.numberOfTerms > 1, is wrapped in parentheses. The quotient string is then built with "/+" changed to "/" and simplified again. Only the numerator is grouped, and the generic names hide that asymmetry. A reader has to trace the assignments back to tell which string gets the parentheses.

I will rename them numerRadicand and denomRadicand, matching the numerRadical/denomRadical naming already in use. I could pull the fallback logic into a helper, but that would be a structural change beyond what is needed here. A plain rename keeps the behavior the same. The names are locals inside this block, so nothing else needs to change, though I should check that the new names do not shadow anything in the enclosing scope. Existing tests for radical quotients should pass unchanged. A case with a multi-term numerator radicand over a single-term denominator is a good one to keep covered, because it confirms the grouping still applies.